The school accreditation lookup by any key fails. The SQL it builds for spSchoolAccreditationByAnyKeylike leaves the DateAccreditationStarted value with an opening quote but no closing quote, so the statement is malformed. The search should run correctly with all four filters, the date included.

Right now the method checks each input: SchoolFK is used as given, SchoolDegreeFK must parse as an integer, and DateAccreditationStarted must parse as a DateTime unless it is "null". It then builds the call string and passes it to MyCode.Utils.V. The date argument is written with a leading `'` and the string ends right after the date value, so the literal never closes and SQL Server rejects the batch. The fix is to append the closing `'` after DateAccreditationStarted so it matches how SchoolFK and SchoolDegreeFK are already wrapped. I am not switching to SingleQuotesExceptNull for the date, because the neighbouring arguments use explicit quotes and this is the smallest change that makes the string well-formed.

One edge case stays as it is. When the date is "null", it is now sent as the string 'null', and the procedure probably has to cope with that, just as it already does for the quoted SchoolDegreeFK. The same unbalanced-quote pattern shows up in other model methods, so those need a look too. A test should check the exact SQL text for a normal date and for "null", and confirm that the quotes balance.